The site settings screen does not line up with the settings enum. Its first two migration choices set values the project no longer defines, so the screen is out of step with the core settings. Choosing "site" or "site with sub-sites" should store the enum's site-only and site-with-lists values.

Right now the handler compares _TypeMigrationOption.Name against Constants.SiteMigrationType, Constants.MigrateSitewithSubSites and Constants.MigrateasSites. For the first two it assigns SiteOption.MigrateSite and SiteOption.MigrateSiteAndSubSites to CurrentItemToImportItem.SiteMigrationOption.MigrationOption. The settings enum describes this screen's choices as SiteOnly and SiteAndList, meaning the site alone or the site with its lists, so those two old names are probably no longer defined. The fix is to map each branch straight to the matching member. The constant is still called "sub-sites" while the stored value means lists. I am keeping the string comparisons and branch order as they are, so the UI names still resolve.

The third branch, for Constants.MigrateasSites, still needs a look to make sure it assigns the enum's migrate-as-sites member. The item-version view has already had the same kind of rename, to LatestVersion and AllVersions. Anything that reads MigrationOption later, such as the migration engine or saved project files, should be checked for the old names. A test should pin down that selecting each named option stores SiteOnly, SiteAndList and the third value respectively.